The equipment (W1) module's stocktaking has two actions with no test coverage. One generates count sheets for a stocktaking group. The other settles the group's counted sheets into differences. The materials side already has tests for the same flow. The W1 side does not, so a regression in how book stock is dated, how sheets are split, or how uncounted lines are treated would go unnoticed. I want tests that drive both actions from their tabs, as a user would, and check the confirmation and result messages and the rows each action writes.

The tests in this file cover the materials stocktaking path. For example, the existing case asserts that `roznice_dopisano` gets set on `mg_grupy_inw`. The equipment module has its own tables (`wp_rejestry`, `wp_ewidencja`, `wp_dokumenty`, `wp_grupy_inw`, `wp_arkusze_inw`, `wp_arkusze_inw_poz`) and two toolbar actions, `TBWI01GEN` on the WI01 tab and `TBWI02ROZL` on WI02. Neither action is exercised. I plan to add two facts that run them through `M1Shipped.Run`, answering "Yes" to the confirmation and "OK" to the summary, and then query the tables.

Both tests need the same setup, so I will write two small helpers. The first logs a fresh user in, including the company configuration row the login needs, opens the module tab via `EdenPanels.OpenModuleTab`, and clears the dialogs collected so far. That way the assertions only see what the action itself produces. The second creates a register, a person, a place and a group counted on 31 May 2026 under a random name. The random name isolates each test's rows from anything else in the database. I filter by register and group rather than relying on an empty database.

For generation, the important behaviour is the book stock as of the group's count date. The documents need to cover several cases:
- chairs issued in (4) and partly given out (1) before May;
- a desk repriced in March, which counts, and again in June, which must not;
- lamps given out in June, which are therefore still held in May;
- lamps in a different place with no person.

The expected result is one sheet per place/person pair, so two sheets and three lines. The store sorts before room 12. Each line carries the unit value including the March reprice (420, not 425) and the quantity on the books, and leaves the counted quantity empty. I strip the random prefix from names so the expected string stays fixed. I also check the exact message text "Wygenerowano arkuszy spisowych: 2, pozycji: 3" and the confirmation naming the group.

For settlement, I build the sheets directly rather than generating them, so this test does not depend on the first. The edge cases matter here:
- the same chair appears on two sheets (3 and 1 on the books, 2 and 1 counted), so differences must be summed per item across the group's sheets, giving 3 counted against 4;
- the desk matches and must produce nothing;
- the lamp has no count at all, and a null count must mean "not counted", not zero, or it would become a shortage;
- a radio with no register item is found, so an item-less line must still yield a difference, 1 against 0.

That gives exactly two difference lines and the message "pozycji z różnicami: 2".

The settle action is run against the sheet id, and the group is resolved from the sheet. I read the differences through `wyp.v_wp_roznice_inw` joined to `wp_roznice_inw_poz`, filtered by group id and name. I probably need to confirm that the view exposes `grupa` and `id_wp_grupy_inw` as I expect.

No production code should change. If a test fails, the failure points to the action's behaviour. Each test disposes `panel.MyForm` at the end, like the existing ones.